The mail template tests seed two templates, 911 and 912, but only clear those two IDs first. Any other rows already in TRANS_MAIL_TMPL_MSTR stay and show up in listing and search results, so the outcome depends on leftover data. The tests should start from a clean, known template table.

The Templates setup string in MailTemplateTests deletes only rows with TRANS_MAIL_TMPL_ID 911 and 912, then inserts those two rows ('TRREL', category 0, and 'MOMREL2', category 7). Any template that other tests, or earlier runs, leave in TRANS_MAIL_TMPL_MSTR stays in place. A test that lists or searches templates can then count or match rows it never set up, and it may pass or fail depending on what ran before. I want the fixture to own the whole table, so I will clear it completely before inserting. Picking out more IDs to delete would not help, because nobody can name every stray row ahead of time.

The risk is that other fixtures or the transmittal-type tests probably rely on template rows they seed elsewhere. Those need a look to confirm they reseed what they need and do not expect rows to survive this setup. A test should pin down that a listing returns exactly the two seeded templates and nothing else.